When the player leaves a room, whether through a door or by teleporting from the full map, that room should be marked explored before anything hears about the exit, the exit should always be announced, and the room should go to sleep. Today the minimap can still show a room the player just left as active, and teleporting away neither announces the exit nor deactivates the old room.

Right now `PlayerEnters` does three jobs. It sets `playerIn` for every room, it flips a room that is no longer holding the player from Active to Explored, and it opens the doors of the room the player is in when it is not fighting and has no live monsters. That flip only happens once the next room is entered. The door's `Interact` invokes `OnPlayerExitsRoom` before `PutPlayerActorToLastDoor` runs, so listeners probably still see the old room as Active when they react to the exit. The full-map teleport never raises the exit at all. In both cases the room left behind stays active in the scene.

I will move the exit work into one public method on `RoomMB`. It sets Explored first, then invokes `OnPlayerExitsRoom`, then deactivates the game object. The door calls it on its parent room, and `FullMapView.OnConfirm` calls it on `CurRoom` before putting the player in the picked room. That means confirm must refuse a room with no `Portal`, so it never leaves a room without arriving anywhere.

`PlayerEnters` keeps only the `playerIn` update and the open-doors check. Tests should pin down:
- a linker tile reads Explored after the player walks back out through a door;
- a map teleport raises the exit exactly once, for the spawn room;
- the room left behind is inactive;
- confirming a portal-less room leaves the player where they are.